The accounting code still calls `DateHelper` with `DateComparisonType.Date`. The updated shared library probably names that date-only comparison `DateOnly` instead, so these callers need to use the new name. Every check must keep ignoring the time of day, as it does today.

In the account recodification check, the code adds the `MouvementsPeriodeArrete` error for `noCompteOrigine` when `journal.DateCloture` is greater than `datePieceEcriture.Value`. It compares only the date part, and the comment says a journal closed on the same day as the document is not reported. `DateComparisonType.Date` probably no longer exists under that name, so this call and the others like it need `DateComparisonType.DateOnly`. I could truncate both values with `.Date` and compare them directly. I would rather keep going through `DateHelper` and only swap the member, because that matches every other caller and keeps the meaning unchanged.

The same swap is needed in several other places: the date range checks on report filters and statistics, the partner agreement overlap tests, the grand livre pointage bounds and the exercise lookups. The grand livre code also needs `RightType.ReadWrite`/`Read` replaced by `Update`/`ReadOnly`. A test here should cover two cases. A closing date on the same day as the document, at a later time, must raise no error. A closing date one day later must raise the error.